When a side panel's window is gone, handing it a new data context throws a null reference instead of just storing the context. The side panel should accept and keep the new context even without a live window, so later lookups still see it.

In the side panel session, SetDataContext stores the new dataContextInternal when one is given, builds an Author with Author.ForSidepanel(Node), and then calls _windowExternal.SetDataContext with the COM facade. The branch that handles a null context already checks _windowExternal against null. The branch that handles a non-null context does not. So if the panel has been removed, or its window external was never attached, the call dereferences null. The field is assigned before the call, so it probably still holds the new value, but the exception escapes to the caller. I'll make that call null-conditional so it matches the other branch. The context is still stored, and the window is updated only when one exists.

For the test I build a host with a main and a side panel, cast the session to SidePanelSession, and clear its context with SetDataContext(null, null). Then I pass a small IDataContextInternal stub whose GetComFacade returns null. The test asserts that DataContextInternal is the same instance I passed. Whether clearing the context actually drops _windowExternal in this setup still needs a look. If it does not, the test only proves that a set after a clear stores the context. It then needs a session that has no window external to cover the crash itself.